Several methods use placeholder variable names such as tmp, num, result1, result2 and val2. They hide what each value holds and make the logic harder to follow and review. These should become descriptive names, with no change at all to behaviour.

When a new job scenario is added, EditJobScenarioViewModel builds defaultName as "Scenario [maxNo]". If a scenario with that name already exists, it builds tmp with a " - inc" suffix. It then loops while any scenario in oh.JobScenarios has that name, rebuilds tmp and increments inc, and finally assigns tmp back to defaultName. The name tmp says nothing about its role as the name being tried. The comment above the block also mentions tmp by name, so that comment has to be updated along with the code or it goes stale. Similar renames are made in the drawing export, lead-time lookup, pressure-drop display and order import code.

I am limiting this to a rename and not reworking the loop, so the review stays trivial. The increment order and the comment describing it remain accurate as they are. The while condition's lambda captures the variable, so every occurrence must be renamed together: the declaration, the lambda, the reassignment in the loop and the final assignment. That keeps the same captured variable. A test should pin down the current output in two cases: when "Scenario [n]" is free, the name is unchanged; when it is taken, the suffixed name matches what the code produces today. Together these show the rename alters nothing.